Several tests in the relay pipe test class tear down the uploader and then each spin up their own throwaway pipe server with a canned reply, only to check one failure path. One test does this for the busy error-code reply from the presentation URL request, and another for a rejected set-endpoint reply. The tests are hard to follow and repeat the same setup. I want the scripted-server checks gathered into one test that feeds the pipe client each reply form in turn. The same behaviours, including the busy status code, must still be asserted.

Today the first test in this area pushes a real upload job through and then checks that sends fail once the recordings path is gone. At the end it disposes `_uploader` and starts a `PipeServer` that always answers "ErrorCode=5;Busy", to check that `SendGetPresentationUrlRequest` returns false and sets status to 5. The endpoint test also ends by starting a server that answers "FAILED" for SetEndpoint and "SUCCESS" for everything else. The login-type test already has the better shape. It starts one server whose reply comes from a captured `reply` variable, then swaps that variable between assertions to try each form.

I am extending that one server instead of keeping three. The server's delegate now answers "FAILED" for SetEndpoint and the current `reply` for everything else, so the login-type assertions behave as before. After the malformed `ObsaDexLogin` case I set `reply` to the busy error string and check the presentation URL call. The test class already has a job to take a creation time from, but a plain "now" string is enough, because the server never parses the payload. Then I set `reply` to "SUCCESS" and confirm that `SendSetEndpointRequest` still fails. That shows the method name is what drives the rejection, not the payload. The test gets a broader name to match, since it no longer covers only login type.

One point I need to check: before this, the set-endpoint check ran with every other method answered "SUCCESS". Now the other methods get whatever `reply` holds. So the "SUCCESS" assignment has to come before that assertion, in case the client sends another method first. The earlier tests lose their trailing blocks, but their other assertions stay as they are. The pinned behaviours are an error-code reply surfacing as false with the parsed status, and a set-endpoint rejection coming back as false.